Our designer files set ccTextBox.TextBoxType using many inconsistent enum names. There are spellings like iTEXT, CODE, NORMAL, xINTEGER_ONLY, ALLOW_ANY_CHAR and _StringNotEmpty, which makes each field's input behaviour hard to read and keep uniform. Forms should use one small, consistently named set of text box types, so that name fields and code fields behave the same everywhere.

Right now this form's txtName uses TextBoxTypeEnum.iTEXT and its txtCode uses TextBoxTypeEnum.CODE. Sibling forms spell the same intent in other ways. Free-text fields use NORMAL, DefaultSingleLine, ALLOW_ANY_CHAR or _StringNotEmpty. Code fields use AlphaNumeric, ALLOW_ONLY_NUMBERS_AND_CHAR or xALPHA_NUMERIC. Numeric fields use xINTEGER_ONLY. I'm moving every usage to a single, properly cased set: Normal, Code and Number. Here that means txtName becomes Normal and txtCode becomes Code. I'm keeping the designer assignments and retargeting the values rather than adding a mapping layer, because a mapping layer would leave the old names in circulation.

The enum definition in ccTextBox probably has to be reduced to these members. Then any form still using an old name fails to compile, and all of them have to be updated together. The mapping from old names is my judgement and needs a check per field. For example, _StringNotEmpty becomes Normal, which may drop a non-empty check, so I should look at what each old member enforced. ccDataGridView modes are being renamed in the same sweep. A test should confirm that Normal accepts any text, Code restricts input the way the old code types did, and every form still builds and loads.